When a user asks to read all of a message's articles, the Message tab stays unchanged until the queued job reaches the read. It then jumps to the tab. If several reads are queued, each one that finishes overwrites the list with its own lines. Asking for a read should show the Message tab right away, cleared. The tab should then fill only with the lines of the read asked for most recently, so the display matches what the user chose.

At present the handler that queues a message_all_read job builds a MessageWatch and adds the job. Nothing happens in the UI until the job runs. In the RequestReadMessage state the tpMessage page is added to tabControlResult and selected. When readMessageEvent_Handler gets the finished read, it unconditionally replaces lvMessage's items and Tag with the ArrayList from e.tag. So the tab switch happens at an unpredictable moment, perhaps while the user is looking elsewhere. With several reads queued, whichever completes last wins, which need not be the one the user asked for last.

I'll do the tab work at request time. I store the MessageWatch in tpMessage.Tag, clear lvMessage and its Tag, add the page if it's missing, and select it. In the completion handler I fill the list only when tpMessage.Tag is the finishing mw. Earlier reads still complete, unhook their event and call start_next_job, but leave the list alone. The job-state code keeps adding the page if it's missing but no longer selects it, so the tab isn't stolen mid-queue. A test should queue two reads and check two things. The tab is selected and empty immediately. Only the second read's lines end up in lvMessage even if the first finishes afterward. It should also check that the failure paths of the handler still behave; those probably need a look too.